The token-to-exposure helper, which maps a token code to a value from 4 to 11 and gives 0 for unlisted codes, is called `kg`. That name says nothing, so readers of the relation-parsing code can't tell what its results or the geometry bit checks mean. Give it a descriptive name, with behaviour unchanged.

In this file, the relation-parsing paths call `kg` on token bytes from `tb`. This happens for the two arguments in the `opcode2` loops and for each `orv` entry in the open-ended loop. A zero result makes them return -2000. One path then checks that the two results, ORed together, carry both geometry bits (mask 12). The helper's doc describes a token-to-exposure mapping, so I am renaming it `TokenToExposure` in its defining file and updating every call site here. I am also updating the comment that explains the bits 4 and 8 convention so it names the function.

This is a pure rename. The switch body, the 0 sentinel, and the -2000 and mask checks all stay as they are. The same cleanup gives `lo`, `hk` and `od` descriptive names in their own files. Any other callers of `kg` still need a search so nothing is missed. Tests should keep pinning the existing behaviour: an unlisted token still yields -2000, and a pair missing G1 or G2 still fails the mask check.